The synchronized repository client (obtained through `GetSynchronizedRepositoryClient`) advertises `EventingSupported`. It also lets callers register per-type handlers with `AddDataObjectTypeCreatedEventHandler` and remove them with `RemoveDataObjectTypeCreatedEventHandler`. Nothing in the test suite checks that these object-type events actually arrive.

We want coverage that confirms three things:
- A created event for a registered type reaches the handler, with the client as sender and the right type and ROIDs.
- Events for other types are not delivered to that handler.
- Removing the handler stops delivery.

Without this, a regression in event forwarding would go unnoticed.

The existing tests in this class open a plain `RepositoryClient` through `Open()`, work against its in-memory repository, and close it. None of them touches the object-type event path of the synchronized client. The repository connection those tests use probably has no way for a test to trigger a "created" notification on demand. So I cannot exercise forwarding with it as it stands.

My plan is to wrap the real connection in a small private test class. It delegates `Root`, `CloseRepositoryConnection`, `AccessObject` and `AccessObjects` to the inner connection, so the client still has a working repository behind it. It also implements `IDataRepositoryObjectTypeEvents` itself. For created events, it keeps a dictionary from type name to a combined `DataRepositoryObjectTypeEventHandler` delegate, and a `RaiseCreated` method lets the test fire an event for a given type and ROID array. Delegate `+` and `-` work fine when the stored value is null, so `TryGetValue` followed by assignment is enough. The updated and deleted registration methods can be empty, since this test only covers created events.

I prefer this to teaching the in-memory repository to emit events. The wrapper keeps production code untouched and makes the event timing fully controlled by the test.

Because the wrapper implements the events interface, the synchronized client built over it should report `EventingSupported` as true. I assert that first, so a failure there points at detection rather than forwarding.

Delivery may happen on another thread, given that the client is synchronized. So the handler pushes a formatted string into a `BlockingCollection` rather than a plain list, and the test waits with a timeout. The string encodes three things: whether `sender` is the client instance, the type, and the joined ROIDs. One comparison then checks all of them.

For the type-filtering edge case, I raise a "Study" event before the "Patient" one while only "Patient" is registered. I then require the first item taken to be `True:Patient:PATIENT_9`. If the Study event leaked through, it would most likely appear first and fail the assertion. That reasoning assumes ordering is preserved, which seems a reasonable expectation for a synchronized client, though I should check how it dispatches.

After removing the handler, I raise another Patient event and assert that nothing arrives within a short wait. A negative check with a timeout can't prove absence absolutely. It is still the practical way to catch a removal that doesn't unhook the underlying handler.

The wrapper's remove path matters here too. If the client forwards removal to the connection, the combined delegate shrinks and `RaiseCreated` invokes nothing. If the client keeps its own handler list instead, the check covers that as well.

Finally, I close the plain client at the end, as the other tests do, so the underlying connection is released. No other files need to change.